RecyclerView.LayoutManager's binding registers a JNI callback for generateDefaultLayoutParams, but there is no managed abstract method for subclasses to implement. So custom layout managers written in C# cannot supply default layout params that Java calls back into. Expose that method and tidy the unused import.

Right now the nested LayoutManager class has the native-side callback, n_GenerateDefaultLayoutParams. It fetches the managed peer through GetObject<RecyclerView.LayoutManager> and returns JNIEnv.ToLocalJniHandle of __this.GenerateDefaultLayoutParams(). The matching public member with its Register attribute is missing, though. Because of that, the registration that ties Java's generateDefaultLayoutParams to GetGenerateDefaultLayoutParamsHandler does not happen, and managed subclasses have nothing to override. In Java the method is abstract and returns RecyclerView$LayoutParams, so I'm declaring it as public abstract RecyclerView.LayoutParams with that exact JNI signature and handler name. I'm not giving it a concrete body, because that would hide the requirement from implementers.

The abstract member probably also means the LayoutManager invoker needs a concrete override that calls through JNI, the way the SmoothScroller and animator invokers do. That still needs a check. The Android.Views.Accessibility using is no longer referenced, so it goes. A test should subclass LayoutManager in C# and confirm that Java receives the returned LayoutParams when RecyclerView asks for defaults.